Releasing frames and other media objects sometimes throws when the object handed back is not actually a COM object, for example a managed implementation. Cleanup paths should tolerate such objects and carry on, rather than crashing during frame handling or shutdown.

In this file the frame handler converts mFrame to a Bitmap with MFrame2Bitmap. It then calls Marshal.ReleaseComObject(mFrame) in two places: on the early-return path when the bitmap is null, and at the end after Timecode is set. Both are followed by GC.Collect. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if mFrame is ever a managed object, the handler faults instead of finishing. The same unguarded pattern appears throughout the codebase, for frames, writers and event objects.

I considered routing everything through a shared helper like ReleaseComObj. Its null check would grow an IsComObject test. But this file sits in a different namespace, and I'd rather not add a cross-project dependency for one call. Guarding each release inline with Marshal.IsComObject is simpler and keeps the existing flow, GC.Collect included. A test should pass a non-COM frame down both the null-bitmap path and the normal path, and check that no exception escapes.